The decision UI code for the power/ability confirmation list is hard to read. Locals carry clumsy names built from the type name, such as uipowerConfirmButton and uidecisionAnswer. Instantiating the button prefab goes through a redundant (Transform) cast. Other decision views are being tidied in the same way, and this file should match them. Nobody should have to decode these names or wonder why the cast exists. Behaviour must not change at all: the same buttons, the same answer indices and the same confirmation handling.

In the block that runs when a power or ability is allowed, the code fetches the UIPowerConfirmButton from the button. If power.RequireExtraConfirmation is set, it swaps the target to the inner ExtraConfirmButton. It then adds a UIDecisionAnswer and sets DecisionPresentation and AllowClick. It computes AnswerIndex from the decision's full Choices list, as either a UsePowerDecision or an ActivateAbilityDecision. Finally it sets SupportDoubleClick to false and IsConfirmation to true. All of that is right. The only problem is that the locals are named after their types with a lowercase "ui" prefix, which reads badly. I'll rename them to powerConfirmButton and decisionAnswer, the latter being the name the neighbouring decision views are moving to, so the codebase reads the same everywhere.

In AddItem, Object.Instantiate(this.buttonPrefab) is wrapped in a (Transform) cast. Because Instantiate is generic over the argument's type, the result is probably already a Transform when buttonPrefab is declared as one. The cast is then noise, so I'll drop it. I still need to confirm the field's declared type. If it were declared as a plain Object, removing the cast would not compile, and that would show up at build time. The assignment target stays Transform, and transformButton.parent is still set to box.transform.

I'm not touching the logic, on purpose. The comments about extra confirmation and about AnswerIndex pointing into the unfiltered list stay where they are, because they still explain non-obvious behaviour. This is a pure rename plus a cast cleanup, so there is nothing new to test. It is enough that the project compiles and that existing checks still show the same AnswerIndex values and the same confirm-button targeting. That includes the case where RequireExtraConfirmation redirects the answer component to the inner button.